When a pager tab's view is recreated after it has already loaded, the tab comes back blank or with stale rows and does not load again until something else triggers it. This affects notifications and the other paged list screens. A recreated tab that was already in use should reload its data at once, the way the first tab does.

Right now OnViewCreated builds a new NotificationsViewModel every time. It calls ViewModel.Start() only when ContainerPosition is 0. Every other tab waits for OnMadeVisibleInPager, which sets _hasStarted. My guess is that _hasStarted lives on the fragment, so it survives when the view is torn down and rebuilt. If the pager recreates the view of a tab that was already visible, the new view model never starts. OnMadeVisibleInPager probably does nothing more once _hasStarted is true, though I still need to check that. Adding _hasStarted to the condition makes such a tab start right away and leaves unopened tabs lazy.

ListAdapter also probably still points at an adapter tied to the old view model and the old list. So I clear it right after creating the new view model and let binding build a new one. This has to go into every list fragment that recreates its view model in OnViewCreated, such as stack, conversations, topic detail, factions and the Suzy screens.

A test should recreate the view of a tab other than the first after it has been shown. It should check that data loads without a fresh visibility event. It should also check that a tab never shown still does not fetch.